The tile-drawing code and the code around it carry clutter that makes them harder to read: explicit casts the compiler already handles, and a board size written out as a literal 4 in many loops. Tidy this up without changing how the board looks or behaves.

When a tile draws its letter, it centres the text by computing location.X plus tileSize / 2, and the same for Y. It wraps that integer sum in an explicit (float) cast and then subtracts half the measured text size, which is a float. The cast does nothing, because subtracting a float already promotes the integer sum to float. The behaviour I need to keep is the integer halving that the comment describes: location.X 10 with tileSize 31 puts the text's centre at x 25. So I drop only the outer cast. I will not switch to tileSize / 2.0F or move a cast inside the parentheses. Either one would start using fractional halves for odd tile sizes and shift the letter by half a pixel. Float precision does not change, because the int-to-float conversion happens at the same point as before.

Other spots need the same tidying. One is a list-box fill that casts each word to string, which is probably redundant if that list is already typed, though I should confirm that. The others are the board loops that hard-code 4. A test should check that, for an odd tileSize, the computed text position is unchanged. The comment's case, centre 25, is a good one to pin down.